The home-screen remaining-time model no longer matches the code that uses it. It exposes a "kind" with None/Countdown/Date/Text and an optional "tips key". The home view model and the spec instead work in terms of a display mode (expiry date, countdown or message) and a message i18n key, so the app does not line up or build cleanly. Please realign the model with that vocabulary and the three-state semantics in spec §4.2, keeping seconds-based values. It should stay a cheap value that compares by content, because the view model publishes a new display only when it differs from the last one.

Right now this file holds a sealed record class, `TimeDisplay(TimeDisplayKind Kind, long Value, string? TipsKey)`, plus its own `TimeDisplayKind` enum. The factories are `None`, `Count`, `Date` and `Msg`. Callers already speak a different language. `HomeViewModel` builds its sentinel as `new(TimeDisplayMode..., long.MinValue, "__init__")` and expects a mode and a message string, and the surrounding renames (ConnectAction, MemberLevel, ConnectFailureStage) all move toward spec terminology. The model is the odd one out. I also need to confirm that the mode enum is defined elsewhere with ExpiryDate, Countdown and Message members, since the local enum goes away.

I'll make it a `readonly record struct` with `Mode`, `Value` and `Message`. `HomeViewModel` recomputes the display on a timer and compares it against `_lastDisplay`, so value equality matters. Record classes already give that, but a struct avoids allocating on every tick. The spec describes three states, so I'll keep the `Date`, `Count` and `Msg` factory names and drop `None`. Any remaining `TimeDisplay.None()` callers have to be found and moved to a real state. The sentinel in `HomeViewModel` switches to the Message mode so that it names a member that exists. I'm keeping the file's namespace as `MelmeVo.Core.Models` and writing it as a block namespace.

There are edge cases. `Message` is declared non-nullable, but the Date and Count factories pass `null!`. The UI must read `Message` only in Message mode. `default(TimeDisplay)` is also the initial value of the observable `_display`. It carries the enum's zero member with a null message, so the view code must cope before the first publish. Tests should pin down a few things. Two `Count(5)` values must be equal. `Msg("m000056", 30)` must keep both the key and the argument. `Date` must store unix seconds unchanged. The sentinel with `long.MinValue` must never equal a real computed display.